The Ruhepuls module source has stale using directives, and a name from the TallaNex interfaces is not unambiguous inside the file. We want the file tidy and compiling cleanly with the reworked namespaces, so that warnings about unused imports and ambiguous references go away.

The file imports EvmeVio.Application.Logging and EvmeVio.GUI.Controls.Measurements. Across the modules these namespaces are being dropped, and nothing in this file probably needs them any more. So I remove both. The remaining concern is HealthCareManager. Here the using block sits inside the namespace EvmeVio.Modules.RequiredModules.Ruhepuls, and the file imports EvmeVio.Application.Interfaces.TallaNex. A sibling Ruhepuls file instead imports EvmeVio.Application.Interfaces.TallaNex.HealthCareManager as a namespace.

I want references to HealthCareManager to resolve explicitly to the TallaNex one. So I add an alias rather than importing that namespace's members wholesale. That keeps every other TallaNex import intact and avoids pulling in types that might clash with GUI control names. I still need to check whether code relies on HealthCareManager as a type or as a namespace prefix. The alias covers only the namespace-prefix form. The build is the test. It should compile without errors, and it should raise no warnings about unused directives in this file.